In the request-reject handler and the remote-address header parsing, the code uses bare literals and unclear names. The reject-type switch compares against 0 and 1, and the split header parts are called `afters`. Readers have to work out that 0 means "write the configured message" and 1 means "redirect". The code should read clearly, and behaviour must stay exactly the same.

The reject handler switches on the configured reject type. Case 0 sets the content type to text/html and writes `ConfValue.s_request_reject_message` as UTF-8. Case 1 issues a temporary redirect to `ConfValue.s_request_reject_redirect_url`. Any other value writes nothing. The comment above the switch explains this, but the case labels themselves are magic numbers. I'll switch them to named constants from `NumericLiterals`, one for the message type and one for the redirect type. This matches the cleanup going on elsewhere, where `ErrorTypeDef`, `RemoteCallTypeDef` and `ActiveServiceStatusCodeDef` replace raw codes. The constants need to be compile-time consts equal to 0 and 1, or the case labels won't compile or will change meaning. I still need to confirm that in `NumericLiterals`.

In the remote-address code, the header value is split on `s_remote_address_header_key_delimiter`, and the part at `s_remote_address_header_key_idx` is kept and trimmed, but only when the array is long enough. Renaming `afters` to `parts` touches only a local variable. A test should pin reject types 0, 1 and some other value, plus a header that has fewer parts than the index, which should leave the value untouched.